The getLongUrl method in Short_Long_Address is hard to read. It calls its own class's helpers through the full namespace path, splits calls across scattered lines, and uses names like text, text2 and flag that say nothing about what they hold. Please tidy it so the request and the response handling are easy to follow, with behaviour left exactly as it is.

Right now getLongUrl gets a query prefix and a service URL from the class's own static helpers. It adds a header from HeaderName and HeaderValue to a WebClient and posts the prefix plus the short URL with the verb from PostMethod. It then parses the reply with JsonFormat.Str_To_Class. If parsing succeeds and status is zero or more, it returns longurl. Otherwise it returns the short URL it was given. Every helper call is written with the full EVTARIX.MyClass.Short_Long_Address prefix, which is redundant inside the class itself. The local names are text, text2, flag and short_Long_Address.

I'll call the helpers without the prefix, put the header and upload calls on one line each, and rename the locals to queryPrefix, serviceUrl, parsed and reply. Calling JsonFormat unqualified needs the EVTARIX.json namespace in scope, so I still need to check for a using directive. The order of calls, the status >= 0L check and the fallback to shortUrl stay as they are. A test should confirm that a reply that fails to parse or has a negative status still returns the input unchanged, and that a good reply returns longurl. I'm doing the same kind of renaming elsewhere, for example rst to password and s to content.